The helper on cGlobal that returns how many recoverable photos are available has an unreadable name, ycVdymN3Ii. Callers in the scan-finish path and the preview form can't tell what it returns. Give it a descriptive name and update every caller, with no change in behaviour.

In this file, cGlobal.TotalNoofRecoverImage is set from cGlobal.ycVdymN3Ii() in two places: before opening the results database, and inside the Dispatcher.Invoke callback run when the scan is over. The helper only returns PRImageAvailableList.Count as a long. Nothing in its name says that, so a reader has to open cGlobal to learn what the total is. I'm renaming it to AvailableImageCount, which says what it counts. I'm keeping it as a method and not swapping in a property or a direct PRImageAvailableList.Count at each call site, because the preview form's counters also call it and one name keeps all readers in step.

The rename has to reach every caller. That includes the three String.Format counters in the preview form and its comment, and the TotalNoofRecoverImage assignment there. Otherwise the build breaks. A search for any leftover ycVdymN3Ii still needs doing across the project. A test should confirm that TotalNoofRecoverImage and the displayed counters still equal PRImageAvailableList.Count after a scan.